Backing up a document copies the SQLite database from the wrong place. It looks for the file directly under the source root instead of in its SystemData subfolder. The backup then lacks the expected layout, so its folder cannot be opened as a document root. Backups should mirror the real structure.

At the moment the backup code takes m_sourcefolder, which is the DocRootFolder when one is set and the executable folder otherwise. It joins that folder with BraroVan.Common.AdoNet.Db.SqliteFileName and copies the file flat into m_rootfolder. After that it points DocRootFolder at m_rootfolder. The database really lives in SystemData under the root, so the source path is probably wrong, and the backup puts the file where a document root would not look for it. Since later GetFullPath calls resolve against the new DocRootFolder, the mismatch shows up right after the backup.

I'll build both paths with SystemData in them and create that directory under m_rootfolder first, because File.Copy does not create missing folders. I'm keeping overwrite set to true. I still need to check whether other code that reads the database builds the SystemData path the same way, and whether the executable-folder fallback also holds a SystemData folder. A test should run a backup and assert that m_rootfolder\SystemData\<db name> exists. It should also check that a second run into the same folder overwrites the file rather than failing.